The CCL tests only run the jobs in Local mode, so the Portal path a client takes (the help video, a city's counties, and login and trial-licence refusal) is never tested. In Portal mode a failed login call also hands `strOutJson` back empty instead of as the caller passed it, and nothing catches that. Every job should be checked both ways, in-process and against a real portal server started the way the portal program starts it. Both modes should return the same answers, and `strOutJson` should come back unchanged when the call fails.

Right now the test class's constructor sets `AppSetting.GetRef().DeployMode` to Local, and each test is a plain `[Fact]`. So the tests only cover the in-process branch of the CCL classes. The Portal branch goes through `ClientManager.DoSomething` to a remote service and is never exercised. That is how the `UserCCL` bug went unnoticed. A ref parameter can't be captured in a lambda, so `strOutJson` is copied into a local. That local starts as `string.Empty`, so a call that fails returns an empty string, not what the caller sent. I'll start the local from `strOutJson` instead.

To test Portal mode I need a live server. I'll use the same start routine the portal program calls, so each service is opened at the URL plus its contract name, the address `ClientManager` dials. A hand-built host could drift from that. The server starts once, from a static initializer, on a free loopback port so it won't clash with anything else listening. Its hosts are never closed and live for the whole test run, which is probably fine. The constructor can't tell which theory case it is running, so each test calls a small helper at its start. The helper sets the deploy mode and points `PortalUrl` at the test server. `AppSetting` is a shared singleton, so if other test classes run in parallel and change it, that still needs a look.

Each test becomes a `[Theory]` with Local and Portal cases. Both modes must give the same results: the known video URL, an empty string for an unknown product, 12 counties for 宝鸡市 including 岐山县, and an empty list for an unknown city. The login test is renamed to say that `strOutJson` comes back as sent. In Portal mode it would have caught the empty-local bug.